In the mesh shading code, the parameter that holds the upper end of the x coordinate decode range has a name that says nothing about its role. It is filled from the second entry of the Decode array, defaults to 1, and is passed as the maximum whenever x coordinates are scaled. The name makes the triangle, lattice and patch readers hard to follow and easy to misuse. Give this value a name that states what it is. Rendering must not change at all; this is only about making the code readable and safer to maintain.

The mesh parameters class keeps the Decode ranges that turn raw packed integers into user-space values. There is `xMin` for the lower x bound, and the matching upper bound sits in a field called `queryPosition`. When the mesh setup reads a Decode array, it puts `Decodes[0]` into `xMin` and `Decodes[1]` into `queryPosition`. Without a Decode array both get defaults: 0 for the minimum and 1 for the upper bound. Every x read then calls `ReadScaledValue(reader, parameters.bitsPerCoordinate, parameters.xMin, parameters.queryPosition)`. This happens in the free-form triangle loop (the vertex, and the second and third vertices when the flag is 0), in the lattice row loop, and in the coons and tensor patch point loops, which fill 12 and 16 points.

The code works. The trouble is that `queryPosition` sounds like a cursor or an offset into some data. A reader who sees it in a scaling call could think it changes with each read, or could swap it with something else. Its real role is plain: the maximum of the x range, paired with `xMin`. I rename it to `xMax` so that the pair reads as a range at every place it is used.

A rename is all I want here. I could also bring in a small range struct, or a helper that reads a whole coordinate pair, since the x/y read pattern repeats in every mesh reader. But that changes the shape of the code in many loops at once and makes it harder to check that nothing else moved. A plain field rename keeps each call site the same except for one identifier, so it is easy to confirm that the arguments still go into the same slots. The y bounds (`versionList`, `nameInitialized`) and the per-component ranges (`optionsCollection`, `lockPosition`) have names that are just as unclear. I leave them alone for now so that this step stays small. They can get their own rename.

The field lives in the parameters class in its own file, so the declaration there changes together with every use in the rendering code. Uses include the default assignment chain, where the field is set to 1 together with `nameInitialized`, the read of `Decodes[1]`, and the x reads in all the mesh readers. The field is `internal`, so it can be used anywhere in the assembly. I still need to search the rest of the project for any other reader of `queryPosition` before I change the declaration. The compiler will catch any I miss, because the old name will no longer exist.

There are no edge cases in the logic, since values and argument order stay exactly the same. The one thing to watch is that I don't swap `xMin` and `xMax` by accident in any call. An inverted x range would mirror every mesh shading horizontally. The default chain also has to keep giving the upper bound the value 1 and not 0.

For tests, I want a check that decodes a small free-form triangle mesh and a lattice mesh with an explicit Decode array whose x range is not 0 to 1. It should confirm that the decoded x values fall between `Decodes[0]` and `Decodes[1]`, and that a raw value at its largest maps to the upper bound. A second case with no Decode array should show x values scaled into the default 0 to 1 range. Patch meshes with 12 and 16 points should go through the same check, so that every call site that was renamed is covered.